In the job list screen, ticking a job's SELECT box clears the wrong row when the grid is sorted or filtered, because the grid's position is treated as a table row. Sometimes it also acts on a group or new-item row. Opening the cargo item entry screen for a selected job always pairs the job number with a fixed "HQ " branch, not the branch the job is listed under. The wrong job or branch can then be edited. Selection should follow the actual data row, and cargo item entry should use the job's own branch.

The selection handler takes gridView1.FocusedRowHandle, converts it to an int, stores it in mPointer[0], and later indexes CDS_DBDataset.Tables[JobList_DBTable].Rows with it to clear SELECT on the previous row. A row handle is a view position, not a data index. Once the user sorts, filters or groups, the two no longer match, so SELECT is cleared on some other job. I will map the handle through GetDataSourceRowIndex so that mPointer always holds a real index into the table. That index is negative for handles that are not data rows, such as group rows or the new-item row, and using it would throw or touch garbage. So I return early when it is below zero. mPointer[0] starts at 0, so the first tick on another row still clears row 0. That is harmless now that the value means table row 0.

The cargo item path hardcodes MainKey.BranchID = "HQ ", with a trailing space. Every job is treated as an HQ job whatever branch it came from. The supporting documents path already reads mRow[0]["BranchID"], so I will do the same here. I will leave the container path alone for now and note that it still differs. I will also update its neighbouring comment so it stays accurate.

Tests should cover several cases. With the grid sorted differently from the table, ticking row A then row B should clear SELECT on A and not on whatever sits at B's old handle. Focusing a group row should change nothing. Opening cargo items for a non-HQ job should pass that job's BranchID.